On the satellite imagery screen, the button that lets the user pick a different map is still called "change city" throughout the form code: the field, its designer default text, and its focus and key handlers. The button's label already comes from the strChangeMap resource, so the code name no longer matches what the control does. That mismatch makes the form harder to read and maintain, and someone could wrongly assume the button changes the selected city. The code should name this control after what it does, with no change to how the screen looks or behaves.

The form declares an ImageLabel field named ilChangeCity. InitializeStaticImages sets its background to the small button image. The resource-loading method sets its text from strChangeMap. After setup the form calls Focus on it. The visibility code sets it only in portrait, showing it only when not zoomed or showing. A key handler elsewhere moves focus to it on the Right key. Its LostFocus and GotFocus handlers redraw it over m_BackgroungBmp, using the plain or the focused small-button image. Its KeyPress handler is empty, and its KeyDown handler branches on StaticStuff.IsPortrait. All of that concerns choosing a map, so "City" is just a stale name.

The fix is a pure rename to ilChangeMap, covering the field and every place that uses it. I could leave the field alone and rename only the handlers, or add a comment, but both keep the misleading identifier in the places people actually read. A half-rename is worse than none. The field is private, so the reach is limited to this form, which keeps a full rename cheap.

There are two InitializeComponent-style blocks. One sets Visible = false on the control and adds it first to Controls. The other also wires PreviewKeyDown to ImageLabel_PreviewKeyDown and adds it after ilUpdate. Both construct the control, set its properties, wire its events and add it to Controls, and both need the same rename. I must keep each block's differences exactly as they are: the Visible setting, the PreviewKeyDown wiring, and the Controls.Add order, since order affects z-order and possibly tab order.

The designer default Text string "ilChangeCity" becomes "ilChangeMap". That is only a placeholder, because the resource call overwrites it at runtime, so users see no difference. The four handler methods, LostFocus, GotFocus, KeyPress and KeyDown, get renamed, and so must every delegate that points to them. A missed delegate is a compile error, which is useful: the compiler will catch any spot I skip. Calls inside the handler bodies, such as SetTransparentImage and AddTransparentImageToExistingBackground, change only their receiver.

Outside this file, I should search the project for the old name. It could appear in a .resx for the form, in a designer layout file, or as a string in reflection-based code. The field is private, so other files probably don't touch it, but a text search is cheap. The strChangeMap resource key stays as it is. The unrelated ilUpdate handlers and ImageLabel_PreviewKeyDown stay untouched.

The build is the main check, since any leftover ilChangeCity reference or miswired handler fails to compile. Beyond that, a manual or UI check should confirm the behaviour is unchanged. In portrait the button should still show the strChangeMap text, receive initial focus, and switch between the focused and normal images as focus moves. It should be reached with the Right key and hidden when zoomed. The KeyDown paths for portrait and landscape should act exactly as before.